The binding classes for the ActionBar pull-to-refresh library are full of casts that do nothing. Constants are written as `(int) 0` or `(string) "debug"`, and the native callback stubs cast the result of `GetObject<T>` back to the same `T` it already returns. This is noise. It makes the binding harder to read and review, and it probably sets off redundant-cast hints in the IDE or analyzers. I want these casts gone from the DefaultHeaderTransformer binding and from the related listener, environment-delegate, header-view and BuildConfig bindings. Public constant values and runtime behaviour must stay exactly as they are.

In DefaultHeaderTransformer the two public constants, ProgressBarStyleInside and ProgressBarStyleOutside, are declared as `(int) 0` and `(int) 1`. Both literals are already int, so the cast adds nothing. The same class has three native callback stubs: n_SetRefreshingText_Ljava_lang_CharSequence_, n_SetReleaseText_Ljava_lang_CharSequence_, and the one at the earlier location that calls SetPullText. Each fetches the incoming argument with `Java.Lang.Object.GetObject<global::Java.Lang.ICharSequence>` and then casts it to `global::Java.Lang.ICharSequence`. The generic method already returns that type, so this cast is redundant too.

The cause is the same in every case. Constants and several call results get an explicit cast to the declared type, whether or not one is needed. Because the types always match, the compiler treats each cast as an identity conversion. Removing it therefore cannot change the compiled constant value or the reference that is passed on. That makes this a pure readability cleanup. I still want to be careful not to touch anything with meaning, such as the Register attributes, JniHandleOwnership.DoNotTransfer, or the order of the calls.

Another approach would be to keep the casts and just suppress the warnings, either with a pragma or in the analyzer config. I would rather fix the text itself. Suppressing would hide real redundant-cast findings elsewhere in the project, and the casts do not help the reader in any way. I also don't want to touch the `__this` line, the `GetObject<DefaultHeaderTransformer>` call that takes jnienv. That line has no cast now and stays as it is.

The edge cases are narrow but worth checking. A negative constant such as BuildConfig's VersionCode, `(int) -1`, must become plain `-1`. A stray cast next to a minus sign can parse in surprising ways, but as a bare literal `-1` it is unambiguous and remains an int constant. For the string constants (BuildType, Flavor, PackageName, VersionName), dropping `(string)` keeps them valid compile-time constants. That matters because `const` allows only constant expressions. For null CharSequence arguments, `GetObject` returns null either way, and the removed cast never influenced that. SetPullText and its siblings still receive null exactly as before.

The same pattern appears in the sibling bindings, so they need the same treatment for consistency. The IOnRefreshListener, IHeaderViewListener and IEnvironmentDelegate invokers cast `__this` to the interface type that `GetObject<T>` already returns. The header-view listener holds StateVisible, StateMinimized and StateHidden as casted ints, and BuildConfig holds the casted string and int constants. I will clean all of them together so the bindings stay uniform. After that I will search the rest of the project for the same `(T) Java.Lang.Object.GetObject<T>` and `const ... = (T)` patterns. Some may remain in files I haven't opened yet.

For tests, the important thing to pin down is that nothing observable changes. A test should assert that ProgressBarStyleInside is 0, ProgressBarStyleOutside is 1, that StateVisible, StateMinimized and StateHidden are 0, 1 and 2, and that the BuildConfig constants have the same values (including VersionCode being -1). It would also be good to drive the text-setter callbacks with both a real CharSequence and a null handle, and confirm that the transformer receives the same objects as before. Beyond that, a clean build with the redundant-cast diagnostic enabled shows the cleanup is complete.